The scene tests carry numbers from an outside job list in their names, such as J1_DataOverMqttBuildsBothModes and J14_SettingsAreWrittenWithDefaultsAndReadBack. The file header points to "J1–J15 of the project's job list". Another test file also sends readers to "jobs J10 and J11". Anyone without that list gets nothing from the numbers. The numbers also tie the tests to a document that may drift, and they run out of order in the file. I want the tests named only for what they check, and the comments to point to the test class itself. A reader should not need any list to follow them.

Today the job tests sit in JobTests, and each name starts with a J-number: J14_SettingsAreWrittenWithDefaultsAndReadBack comes first, then J1 through J13, and J15_QuitDisconnects comes last. The header says there is one test a job "(J1–J15 of the project's job list)". The rest of each name already says what the test checks, for example ModeMessagesSwitchLayout, ThumbnailOpensPlayerPage or DragSettlesOnNearestThumbnail. So the prefix only points to an outside list. It adds nothing a reader can check in the code.

The trouble is that link. The numbers mean nothing without the list, and the file order already breaks from them because settings come first. If the list is renumbered or dropped, the names and comments quietly become wrong. Test runners sort and show these names, and a reader scanning the output sees opaque codes before the part that matters.

I will drop the J-prefix and the underscore from each of the fifteen method names and keep the rest of each name as it is. I will not renumber them or move them into J order. The order the file uses now reads like a walk through the scene, with settings before data. Keeping the numbers and adding a comment on each test would keep the outside link I want to cut. The header becomes "One test a job, through the scene as Main builds it, then the error paths the jobs rest on". The idea of one test a job stays, but no list is named.

Other places also name these tests. The header of the GroupCtrl snap test file says the movie bar and the title background are tested "with jobs J10 and J11", and it should say they are tested in JobTests. I should search the project for any other "J1"–"J15" text, such as filters in run scripts, CI settings, or doc comments, that would break or go stale. I think such filters are unlikely, but it still needs a look. The new names must also not clash with other methods in JobTests. The error-path tests further down probably use other names, but I should check them too.

No behaviour changes, so no new test is needed. The bodies, the Wall setup, and the [Fact] attributes all stay the same. The check is that the suite still finds all fifteen tests under their new names and that they pass as before. Running a filter with a plain name such as MovieBarFollowsPlayer should pick the test up without any J-number.